The lucky-draw test covers the free draw a tap makes, but nothing checks what happens when the first-time guide then posts its own "luckyDrawFTEDraw" event for that draw. The test should confirm that this post only shows the draw already made and does not spend a second one.

Today the test opens the lucky draw layout and taps pageDraw/btnDrawFree. It reads the resulting DropItem, checks its name against the pond's drop list, and asserts that pondInfoList[0].freeTimes is 0. In the guided flow, the first-time guide probably also posts "luckyDrawFTEDraw" around that same tap. If the Lua side treated that post as a fresh request, it would try a second draw. The guide tests elsewhere check triggers and run the kingdom quest guide through, but none posts "luckyDrawFTEDraw", so this path has nothing pinning it.

I don't want a separate test that sets up the guide from scratch. Instead I'll post the event through App.EventMgr.PostLuaEvent with no arguments, right after the tap, and give the engine a second with EngineHost.RunFor. The existing assertions then do the work: the result item still carries one of the known names, and freeTimes stays at 0. If the post drew again, freeTimes or the result could change. Exactly how it would fail still needs a look on the Lua side.